The validator container's GetErrorCount() and GetErrorCount(groupName) always return 0, whatever the validators' state, so callers cannot tell whether a form or a group failed. Both should report how many registered validators failed: all of them, or only those in the named group.

Both overloads currently return default(int), so every check built on them sees zero errors. The container already holds the registered validators in validatorList as ISubject items, and each item exposes IsPass and GroupName. That is enough to count failures with a single loop, without keeping a separate error tally that could drift out of sync with the validators. I put the loop in the group overload and have the parameterless overload delegate to it with the sentinel "_All", so the counting logic lives in one place.

The catch is that a group really named "_All" would also count every group. That seems acceptable, but it is worth noting. An empty list, or a group no validator uses, gives 0. Tests should check a mix of passing and failing validators across two groups: the total count, each group's count, and 0 when everything passes.